Swapping the soul equipped on a hero does not work properly today. After opening an equipped soul's info, choosing to change it and picking another soul from the list should put the new soul on the hero. The old soul (goods 5102) should be released. Right now this flow is broken or untested, and it needs to be fixed and covered.

The existing soul pet test stops after opening the equipped soul from V_Squad/FightSoulT and checking that the soul info shows its defense bonus with no exception logged. It never takes the swap path, which starts at V_SoulInfo/EquipedSoulChange and continues to the soul list. That path is probably where things go wrong: the list's Upgrade button on another item has to equip the new soul, refresh the squad's soul slot, and clear the hero from the soul it replaces. If the bag data is not updated, the old item keeps a hero id.

I am extending the test rather than writing a new one, because the session already sits at the right screen. The test should check two things. First, the first soul slot's name becomes "Tiger Soul". Second, BagDataInc.getGoodsById(5102).getHeroId() returns 0, meaning the previous soul is no longer bound. The fix itself still needs a look in the soul list and change handling.